Under Mono, adding a new year through the grid on the yearly-data forms (such as the RAT setup) does not work. Each cell the user fills in on the grid's new row turns into a row of its own, so a single new record is saved as several partial ones. Typing one row must save exactly one record.

Right now Data_Tahunan fills DT from the SqlDataAdapter and sets DG.DataSource = DT. Simpan then calls DG.EndEdit and Me.BindingContext(DT).EndCurrentEdit before it builds the column and parameter lists from DT.Columns. The trouble is in Mono's handling of a bound grid's new row. Every cell committed on that row adds a separate row to the DataTable, so the table no longer matches what the user typed. Patching the binding isn't possible from here. So I keep the grid unbound and make it hold copies of DT's rows. I clear DG's rows and columns, add one column per DataColumn with its DataType as ValueType, and add each row's ItemArray. Kolom_Tahun is still hidden afterward.

Simpan then rebuilds DT from the grid. It clears DT.Rows and adds one row per grid row, skipping IsNewRow, with the cell values in column order. This only works because the grid's columns were created in the same order as DT's.

The rest of Simpan still needs a look. It has to write every row of DT, because any row-state tracking is lost once DT is rebuilt. Account needs the same unbound fix, so its change goes alongside this one. A test should fill in the new row of the RAT grid and press Simpan. It should check that RAT then contains exactly the typed Tempat, and a TahunBuku equal to the current year.